The Tokenize helper ignores the requested tokenizer mode after the first call on a thread. Every later call on that thread reuses the tokenizer built for the first mode, so asking for SEARCH or EXTENDED after NORMAL quietly returns NORMAL-mode tokens. Each call should tokenize in the mode it passes.

Right now Tokenize keeps one JapaneseTokenizer per thread in _threadStaticTokenizer and builds it lazily with ??=. That means the mode argument only matters on the first call on each thread, and the existing comment even says so. Because thread pool threads are reused, the mode a caller gets depends on whichever caller happened to use the thread first. That is nondeterministic and hard to diagnose.

I'll add a second [ThreadStatic] field that remembers which mode the cached tokenizer was built with. I'll rebuild the tokenizer when it is null or when the mode differs. A per-mode cache would avoid rebuilding when callers alternate between modes, but a single slot keeps things simple and costs nothing when one mode is used consistently. The default value of the new field doesn't matter, because the null check runs first. The reader cache stays as it is. A test should call Tokenize on one thread with NORMAL and then SEARCH on input where the two modes split words differently. It should assert that the second call's tokens match a fresh SEARCH tokenization, and that switching back to NORMAL works too.